Once the stored access token is past its expiry, many backend calls still send it as it is. Those calls fail until the user signs in again: cloud sync, usage reporting, material ratings, profile refresh and family downloads. Every authenticated call should first renew a session that is expiring or already expired. Tests need a way to reproduce an expired session.

Today only one helper renews the session. `GetValidUserTokenAsync` renews when `ExpiresAt` is already past or falls within two minutes of now, and a refresh token is stored. Many other callers read `SessionStorageService.LoadSession()` directly and send whatever token it holds. So once the hour has passed, the server rejects those requests. I'll move that renewal logic into a shared async loader on `SessionStorageService` and point every caller at it, including the helper itself. I'll also fix the download and confirm paths that call `GetUserToken()`. When renewal fails, the loader returns the stored session unchanged, which keeps each caller's existing null and missing-token handling as it is. The plan-change view saved the session again only so it could persist the downgrade fields, and that probably never persisted them; it needs its own save.

For tests, this file gets a helper. It tells the stub backend to reject the current access token and moves the stored `ExpiresAt` five minutes into the past, so both the server and the client treat the session as expired. A test should pin down that a call made after this renews the session and succeeds with the new token, not the old one.